When a new card pick starts while the previous pick's timer is still counting, the old timer can still fire and act on the new pick, picking for the player or clearing the new offers early. Each pick should get its full time, unaffected by earlier timers.

StartPickTimer runs as a coroutine. Each call replaces PickTimerController.TimerCr, so the existing test already asserts that the second timer is not the same as the first. The first coroutine probably keeps running, though. When its wait ends it likely checks only state such as pickrID, the picker type and whether the picker's view is this client's. All of those can still hold for the next pick, so the stale timer acts on cards from a pick it never started. I want the wait to confirm that it still belongs to the current pick before doing anything, probably by comparing itself against the current timer. Stopping the old coroutine from outside when a new one starts would also work, but a check in the coroutine itself also covers any path that starts a timer without going through that handover.

The test gives the picker to this client and sets PickTimerTime to 1. It starts a timer, adds an offer card 30 frames later, and then starts a second timer. After 40 more frames, by which point the first timer has probably run out, the offer must still exist and pickrID must still be 99. After 30 more frames the second timer has to have removed the offer. Cleanup clears spawnedCards.